The Cargo build action still describes its settings form with the old vocabulary for property types and rule operators: single-line text, multi-line text and drop-down selectors each go by older names, and so does the "equals" comparison. Every other build action is moving to one consistent set of names. Cargo needs to use the same vocabulary so the module builds and its form behaves as it does now. Nothing should change for users. The working folder, manifest path, toolchain and package fields stay text boxes, the additional arguments field stays a multi-line box, and the collector picker stays a drop-down.

The Cargo action marks WorkingFolder, ManifestPath, Toolchain and the package field as PlugInPropertyType.String. Additional Arguments uses StringArray, and the Collector "Using" picker uses Combo. The hidden action-identifier property has a ConditionalValueRule on ManifestPath with PlugInRuleOperator.Equal against an empty string. It picks WorkingFolder when ManifestPath is blank and ManifestPath otherwise. The plugin property model is consolidating these names across actions. Other actions are being moved from String to Text and from Equal to EqualTo. Their drop-downs, currently written as Enum, COGSelect or Combo, all become Selection. Cargo has to follow, or it references members that probably no longer exist.

The mapping is one-to-one. String becomes Text and Equal becomes EqualTo. Combo becomes Selection, as the other actions' select types do. StringArray is the only one needing thought. Additional Arguments has Size = 8 and MaxLength = 10240, so it is meant as a multi-line free-text box, and Memo is the matching type. I could keep the old names as obsolete aliases in the enum instead of touching every action. That would leave several spellings for one concept, which is what the consolidation is trying to remove. So I update the call sites directly.

Hidden and the other attribute arguments stay as they are: FileSpecs, UseFileSpecs, Expandable, Order, Default = "Cargo.Default", and the ValueOptionsGetterType for the collector. Nothing about behaviour should shift, only the names the form renderer sees. One thing still needs a look: whether property types or operators are persisted anywhere by name, such as saved stage configurations or exported definitions. If they are, existing data would need mapping from the old names. Other actions in the module still need the same sweep. Any Equal, String, StringArray, Combo, Enum or COGSelect left over will stop compiling, so the build will find them.

A test should check the Cargo action's reflected property metadata. WorkingFolder, ManifestPath, Toolchain and the package field should report Text. Additional Arguments should report Memo with its 10240 MaxLength intact. The collector should report Selection with its default and options getter unchanged. It should also confirm that the conditional value rule still resolves to WorkingFolder when ManifestPath is empty and to ManifestPath when it is set.